Achievements do not work in local games. The manager's definitions (names, goals) are never loaded when it starts, so progress cannot be checked against anything. "Royal Rumble" is meant to reward winning against five expert opponents, but today it is granted based on the middle-level opponent count. A failed award unlock should also clean up properly. Games need to report completed castles, roads and abbeys, fairy and resource points, and the finished game, and the cheats should store the goal they set. Players should earn the right achievements from ordinary play.

Right now `Init` in `AchievementManager` is empty, so `m_Data` is never filled. Every lookup of an achievement's definition or goal works on nothing. The definitions probably already ship as a JSON text asset named "Achievements" under Resources. The simplest fix is to load that asset in `Init` and read it into an `AchievementData[]` with the project's `Snowstorm.Serialization.Json.Json.FromJson`. Doing it in `Init` rather than in `Start` means the data exists before the `WaitAllManagerIsReady` coroutine, or any caller, reads it. I still need to check that the asset name matches and that the JSON maps onto `AchievementData`'s fields.

In `Unlockaward`, the fail handler is registered as a parameterless listener for `EGlobalEvent.OnAchievementUnlockFail`. The fail event probably carries the award name as a string. If so, a parameterless listener either never fires or is rejected by `GenericEventManager`, which leaves the success listener attached after a failure. I'm changing `OnAchievementUnlockFail` to take a `string` and using the generic `AddListener<string>` and `RemoveListener<string>` everywhere, including the removal in `OnAchievementUnlockSuccess`. The signatures have to match exactly or the removal silently does nothing. I should also confirm what actually raises the fail event and with which argument type.

The opponent check has a plain bug. After validating the level 1 and level 2 counts, the "all expert win" branch tests `t_NumberOfLevel2Opponents == 5` before granting `ROYAL_RUMBLE`. It should test `t_NumberOfLevel3Opponents`.

Outside this file, the hooks need wiring. `GameFlow` should call `GiveStartTurnFairyPoint` when the fairy's owner starts a turn. At `EndGame` it should call `ValidateResourcesPoints` when Traders and Builders is in play, then `NewGameDone` with all scores. `Tile.ScoreRegion` should report completed castles, roads, abbeys and ginger points, but only during the game, not in the end-of-game pass. The cheats should set the goal and save locally before the cloud save. The `AchievementsData` switch needs the upper-case enum names.

Tests should run a real local game from boot with a fixed deck. They should check that completing a castle or road updates the saved counters and that no exceptions reach stderr. They should also pin down that five level-3 opponents grant Royal Rumble and that five level-2 opponents do not.